The game manager's networking and scoring coroutines are harder to read than they should be. Strings get `.ToString()` called on them again. Locals such as `url` and `split` are declared as null and then assigned a line or two later. The newline split character is written in a roundabout way, and a default-initialised int hides a plain zero. I'd like these methods tidied into straightforward C# with exactly the same behaviour: same form fields, same request addresses, same parsing and same scoring. The point is to make future edits to the server calls less error-prone. A few small scripts nearby have the same clutter.

The coroutines that talk to the score server (`SaveGuestUser`, `SaveFacebookUser`, `UpdatePlayer`, `GAStart`, `GAEvent`, `GetScoreRating`, `RetrieveFacebookPostData`, `TopListRetriever`, `UserRetrieve`) share a pattern. Several declare `string url = null` or `string[] split = null` at the top and assign the real value a few statements later, and several pass `SystemInfo.deviceModel.ToString()` to `form.AddField`. Text responses are broken up with `Split(new char[]{"\n"[0]})`. In `TopListRetriever` the response first goes through a `ScoreRaw` variable that is used once. In `CorrectAnswer`, `tmpNewPoints` starts as `default(int)`.

None of this is a bug. The cost is in reading. A null-then-assign local makes me check whether anything reads it in between, and nothing does. `deviceModel` is already a string, so `.ToString()` only suggests a conversion that isn't happening. `"\n"[0]` is a newline char written the long way. `default(int)` is zero, but it makes the reader stop and work that out.

I want each of these to be a single declaration with its initial value, right where it is first needed. Simply deleting the `url` local and inlining the literal into `new WWW(...)` would also work. I'm keeping the local because `GAEvent` prints `url` after building the request, and keeping the shape the same across the coroutines makes them easier to compare. For the split I'll use the char literal `'\n'` and keep the explicit array. That leaves the call's overload and semantics unchanged, and the other split sites already follow this layout. `tmpNewPoints` becomes `0`. It is only overwritten when `GameType` is 1 or 2, so the zero start still matters for other game types and must stay.

The one edge case worth thinking through is nulls. Calling `.ToString()` on a null string throws. Passing null straight to `AddField` probably behaves differently. `SystemInfo.deviceModel` should never be null in practice, so I don't expect a visible change, but that is the only spot where dropping the call isn't purely cosmetic. The same applies to `split[20].ToString()` in the top-list code. Split never yields null elements, and the access is guarded by `split.Length > 20`, so that one is safe to drop. I'm leaving the parsing in `UserRetrieve` and its try blocks alone, and I'm not touching the form field names or values.

Some nearby scripts have the same clutter, so I'll fix them at the same time. `FillProfile` calls `.ToString()` on the result of `PlayerPrefs.GetString`. `RoundLabel` declares `DisplayRound` with `default(int)` and assigns it on the next line. `Bomber.Explode` declares `explosionInstance` and then assigns it through a doubly-parenthesised cast. `ResizeObjectPlaceholders` caches `Objects.Length` in `EC` inside the for header, which I'll replace with a direct `i < Objects.Length` test. The array isn't resized inside the loop, so the iteration count stays the same. The comments in those files stay as they are.

Verification should confirm that behaviour is identical. Each coroutine should send the same field names and values to the same address as before. `UpdatePlayer` should still pick guest or Facebook fields based on `Facebooked`. Parsing the top list, the user stats and the Facebook post data should produce the same arrays. That includes the case where the response has more than 20 lines and `split[20]` gets appended. A round in a game type other than 1 or 2 should still leave `tmpNewPoints` at zero.